The DI container is referred to as `TinyIoC.DI`, an unclear name that does not say what the type is. Callers across the installer, its bootstrapper and its tests should use the descriptive `TinyIoCContainer` type name instead, so the code reads clearly.

Right now this test class reaches the container through `TinyIoC.DI.Current`. It does that once for the `RecordedFolder` property, which resolves `IConfigurationManager` to read the SylaTix install path, and once when it resolves `SylaTixChatLauncher` to call `TryStartChat`. The bootstrapper also types its `container` local and the parameters of `BootstrapBundleProvider`, `BootstrapAffid` and `BootstrapPatchInfo` as `TinyIoC.DI`. The application's chat launch and the configuration tests use the same form. The shared test-environment comment names it as well.

I am renaming the type to `TinyIoCContainer` and keeping the `TinyIoC` namespace. Every reference has to move together, or the build breaks. A global-using alias could hide the old name, but it would keep the unclear name in use. The rename changes no behaviour: the same `Current` singleton is resolved. Tests still share that singleton, so they still run serially. The existing tests should pass unchanged once they compile. Anything else outside these files that still names `TinyIoC.DI` needs a search.